The analytics test suite has nothing that checks setting the analytic date on many entries at once (ANA-02). An entry posted in one month sometimes needs to count in a later month for cost-centre reporting. We want a test proving that a bulk analytic-date change records the new date on the matching entry line. That entry must then show up in that centre's allocations for the new month. Without it, a regression in month-end reallocation could go unnoticed.

The analytics tests already cover pending lines and the per-centre result against the prior year. Nothing yet exercises the bulk analytic-date operation that the repository exposes as PonerLaFechaAnaliticaEnMasa. I want a focused test for it. I'll follow the same setup style as the neighbouring tests. First build the company with Empresa() and turn the switch on with GuardarElInterruptor(true). Then create a principal centre "CA". Then post a balanced entry dated 20 November 2022, with the expense line on 6290001 tied to "CA" and the bank line on 5720001.

Then I call the bulk method with "1", centre "CA", account 6290001, over the range 1 to 30 November, with 1 December as the new date. I'll pin down three things. The returned count is exactly 1, so only the expense line changes and the bank line, which has no centre, is left out. Reading the entry back through ObtenerApuntes shows FechaAnalitica set to 1 December on the 6290001 line. ImputacionesDelPeriodo for December includes asiento 2201 under "CA", which shows the line really moves to the new month for reporting. I don't plan to assert that it's gone from November. How the allocation query treats the original date probably needs a look before I claim that.